The Backup›Conflicte menu item does nothing when clicked. For days that are already backed up locally, a user has no way to regenerate their conflict reports (stops, movements, day totals) without downloading the positions from the server again. Choosing Conflicte should rebuild the conflicts of every backed-up day from the saved positions.

The menu item conflicteToolStripMenuItem exists in the form's designer code, but no Click handler is wired to it, so choosing it has no effect. The backup routine is gaining a static Backup.conflicte(parinte, zi). That method builds one day's report files from date\Y\M\D\*.txt and writes them under conflicte\zile\Y\M\D\temp. So the handler only has to find the days and call it for each. I walk date\Y\M\D, parse the folder names as year, month and day, and keep a day only if its folder holds at least one .txt file. Then I sort the days and process them in order. If the date folder is missing, the handler simply returns.

Afterwards lastconflict should be set to the latest day processed, matching what the backup path does, and left alone when no day was found. I also need to add the Click subscription in the designer code. A non-numeric folder name would make int.Parse throw. I accept that risk because these folders are only ever written by the backup. The test should back up a day, remove its conflict files, trigger the menu action, and check that the same stop and movement lines come back.